Several test files carry casts that do nothing: the eco space is cast to IEcoServiceProvider before it goes into an object[], and a lambda is wrapped in an explicit RenderFragment cast. They add noise and likely trip redundant-cast analyzer warnings. The wanted outcome is the same tests without these casts.

In this test the ticket is built by Activator.CreateInstance, which takes an object[] of constructor arguments. The space is cast to IEcoServiceProvider inside that array. The array element is typed object, so the cast has no effect once the reference is stored in the array. Activator then picks the constructor from the runtime type of the argument. A DefaultEcoSpace presumably already implements IEcoServiceProvider, so the same constructor should bind either way, and I can pass space directly. The cast mainly reads like documentation of the parameter, and I don't think that is worth an analyzer warning.

The same pattern needs cleaning in the sibling model-layer test for Person and Book. There I also drop the IModelElement cast on person.UmlClass, assuming Package is reachable without it. In the bUnit tests the lambda given to p.Add for Body should convert to RenderFragment implicitly. No test needs to change in intent. The existing assertions, such as the ticket starting in state New, show behaviour is unchanged as long as they still compile and pass.